The roughness evaluation test class has no explanation of what it covers. It should say that it checks the command's evaluation, dimensions and profile export, and that the WPF dialog, charts and PDF report are not run by it. The setup also builds its reference name in a roundabout way. It should just state the literal name.

The class RoughnessEvaluationTests tests CytaVik.CustomCommands.RoughnessEvaluation through a helper. That helper sets the part program name to Block.prg, adds a trace, creates the command and assigns command.ReferenceName. It then saves a DimensionDefinition for each requested name, with the micron unit. A reader can't tell from the class what is covered and what is out of reach. The parts that need WPF (the dialog, the charts and the PDF report) can't run here and are probably only checked by reading the code. A short summary comment on the class states this scope. I'm not adding tests that try to host WPF.

The reference name is currently built with "scn1".ToUpper(). That implies case handling matters, but the value the command receives is always the uppercase string. Writing "SCN1" directly gives the same value and makes the fixture clearer. No behaviour changes, so the existing assertions still hold and no new test is needed. Whether the trace that AddTrace adds is really named SCN1 is worth a quick look, but the value itself stays the same.